When a device configuration document asks the docking UI to reload, it is handled as if it were a channel configuration form, so the reload does the wrong thing for devices. Separately, if anything throws while a configuration document window is being opened or previewed, the dock stays stuck in its "updating" state and the layout stops repainting or responding properly. Device forms should get device-appropriate reload handling, and the dock should always leave update mode.

When a configuration document window is created, every form gets the same set of event subscriptions, including ReloadDockWindow wired to ChannelCfgForm_ReloadDockWindow. That is fine for channel forms, but a CFormDevCfg_Common instance also raises ReloadDockWindow and ends up in the channel-specific handler. I'll branch on the form type at subscription time: device forms go to DeviceCfgForm_ReloadDockWindow, and everything else keeps the channel handler. I still need to check that the device handler exists with the matching delegate signature, and that no CFormDevCfg_Common subclass relies on the channel behaviour. Checking the type once here seems cleaner than having the channel handler sniff the sender on every reload.

The second issue is in the two methods that open or preview a document. Both call CheckPreviewedDockWindow, then dock.BeginUpdate(), then either build a new DocumentWindow or select the existing one, and finally call dock.EndUpdate(). The outer catch only logs via Write2LogViewer. If anything between BeginUpdate and EndUpdate throws, EndUpdate never runs and the dock is left in update mode. I'll wrap that region in try/finally inside the existing try, so the catch still logs and EndUpdate always runs. I'm leaving the inner indentation as it is to keep the change small.

To test: open a device config and trigger a reload, and check that the device handler runs and the channel handler does not. Then force an exception during window creation and confirm that the error is logged and the dock still redraws afterwards.